Tracking objects never get a staggered tween delay when the shared move state turns to LEFT, so the entries near the selected index all start moving together. The delay should apply to entries within the near-count range on either side of the selected index.

Three faults keep the delay from ever being set. The state check calls mySetting.Equals with an enum value, which compares the whole option object to a MoveState and is always false. The idx range check uses moveIdx − moveNearCount as both the lower and upper bound, so no idx can be strictly between them. And Init takes a MoveListOption but never stores it, so mySetting is probably never assigned through this path, which would make the first access to mySetting.moveState fail. I compare moveState directly against MoveState.LEFT, make the upper bound moveIdx + moveNearCount, and assign moveListOpt to mySetting in Init.

Both bounds stay strict, so entries exactly moveNearCount away get no delay; I keep that. The delay is still 0.5f * idx, not relative to moveIdx. I should check that Init runs before the first update. A test should set the state to LEFT and check that only indices strictly inside the window get the 0.5 s-per-index delay.